The console demo that walks through the library prints MCI status strings with stray padding characters after the real text. Examples are the playing status, device name and version, audio status and time format. Output can look garbled or fail to match what a caller would actually see. The video line shows the frame rate as a whole-number division of Frequency, which drops any fraction and hides the stored value. The DirectShow audio-properties step is fed the Ogg file. The demo should print clean replies, show Frequency as stored with what it means, and run that step on a file that renders.

The demo in Program builds an AudioMCIPlayer, a VideoMCIPlayer and a CD device and prints what they report. Everywhere it shows a string that comes back from MCI, such as GetPlayingStatus, DeviceName, DeviceVersion, AudioStatus and GetCurrentTimeFormat, it calls Trim() on it. Those replies come from a fixed-size buffer that mciSendString fills. Whatever sits after the terminating NUL probably remains part of the .NET string. Trim() only removes whitespace, so the NUL and anything after it survive into the console output. That is not how a real caller reads an MCI reply.

I want one small private helper, Reply, that does what a caller does. It takes everything before the first ChrW(0) and then trims that. If I cut at the NUL first, leftover buffer contents are dropped even when they are not whitespace. The Trim afterwards still handles spaces MCI puts before the terminator. If there is no NUL, Split returns the whole string as element 0, so the helper is harmless on already-clean strings. Each of the existing .Trim() call sites on MCI replies switches to Reply(...). These are the audio play, pause, balance and mute lines, the video restart line and the CD paused line. Nothing else in those lines changes.

The I2 line currently prints MediaInfo.MediaInfos.Frequency \ 1000 followed by "fps". Integer division hides what Frequency actually holds. The updated tests assert 25000 for a 25 fps AVI, so the value is in frames per 1000 seconds. A rate like 29.97 would show as 29, which is misleading. I could format it as a decimal instead. But the point of the demo is to show the library's values as they are, so I print Frequency raw and label it as the nominal frame rate in frames per 1000 s. That keeps the output exact and lets a reader see the unit.

In I6 the demo creates a DirectShow FilterGraph, calls RenderFile on OggFile and then asks DXMediaInfo.GetAudioProperties for it. Rendering Ogg probably needs a third-party splitter and decoder. Without one the graph doesn't build, and the TimeLength printed afterwards is not meaningful. The WAV file is already generated for I1 and is something DirectShow renders out of the box. I switch both the RenderFile call and the GetAudioProperties argument to WavFile. The Ogg file still gets its own coverage in I7 through the Vorbis comment reader.

Other changes in the library alter what the demo prints rather than how it is written. GetAudioInfo now fills BitrateStr, so the WAV FormString gains a bit depth and a Frequency part. The MCI play paths keep the return code of the actual play command instead of overwriting it with a bare "play". The Ogg writer now fixes the page CRC. The demo needs no code change for those. Its I1 and I7 output will simply differ from before, which is expected.

The unit tests are where behaviour gets pinned. They cover the fuller WAV FormString, a rejected out-of-range PlayAudio with its LastError text, a rejected out-of-range PlayMovie, a bounded PlayMovie stopping at its end position, Frequency for a 22050 Hz mono file, and valid CRCs on every saved Ogg page. For the demo itself, what matters is that no printed reply contains a NUL. I should also check that the I2 line shows the stored Frequency unchanged and that I6 reports a real time length for the WAV.